Test method names in the reading, publishing and general test classes carry prefixes like F1_ through F7_. These prefixes don't mean anything to someone reading a test report, and they tie each test to a numbering scheme that isn't visible in the code. The names should describe only the behaviour under test, so the test lists read cleanly and stay stable if the grouping changes.

In this reading test class, three [Fact] methods carry a feature prefix: F4_AsAppliedReadsSelectedTaskIntoSitesSectionsAndProducts, F4_ProgressEveryThousandRecordsInsideEachFilesBandAndFalseStops, and F5_HarvestReadsFlowMoistureStatesAndDropsTheExcludedBox. The remainder of each name already describes the behaviour, so the prefix adds no information, and it drifts whenever features get renumbered. I will drop the prefix and keep the rest of each name exactly as it is. I considered moving the grouping into xUnit traits or nesting classes instead. That would keep the numbering, but nothing shown here needs it, and the classes already sit in namespaces like Reading and Publishing that group them.

The same rename has to happen across the sibling test files. The publishing tests drop F6_, and the root Fod tests drop F1_ through F3_ and F7_. The bodies stay untouched, so behaviour coverage is unchanged. Because these are [Fact] methods discovered by reflection, nothing calls them by name. Still, any CI filter or documentation that selects tests by an F-number pattern probably needs a look. After renaming, the test count should match what it was before, and every test should still pass.